In the CurrentConnectStatus logic, the values read back from the registry are held in locals named just `a` and `b`. That makes the ConnectNow comparison hard to read and easy to get wrong. They should have names that say what they hold, with behaviour unchanged.

When ConnectNow_bssid is not empty, CurrentConnectStatus reads the current BSSID and SSID for _guid through REGISTRY.GetCurrentBssid and REGISTRY.GetCurrentSsid. It stores them in `a` and `b`. If both match ConnectNow_bssid and ConnectNow_ssid, it logs and returns the ConnectNow status. With those names, a reader has to trace back to the calls to see which value is which, and a swapped comparison would not stand out. I am renaming them to strRegistryBssid and strRegistrySsid, which fits the Hungarian-style naming the surrounding code probably uses and makes each comparison read as registry against ConnectNow.

Nothing else in this method needs to change. The calls, their order, the empty-string guard and the equality checks all stay exactly as they are, so the edit has no effect on behaviour. The other edits going in at the same time touch other code, such as a property getter that now returns REGISTRY.GetTelemetryConnectionsCSVFileSizeMB() instead of GetCacheDW(), and have nothing to do with this rename. A test would only need to confirm that the ConnectNow status is still returned when the registry BSSID and SSID match, and not returned when either one differs.